The recognition service can match nitrogen fertilizer kinds by name and botanical species by their referential keys. It cannot tell whether an action plot in an import row already exists in the database. Imported action plots are labelled with the identifier the import gave them, and that identifier is stored on the saved action support. Rows whose label matches a saved action plot in the current domain should be recognised as Found. Rows that match nothing should be NotFound, and rows that match several should be Multiple. A label that is not a valid identifier should be NotFound, not an error.

The service's recognitions for referential lists, fertilizer kinds and botanical species, work from in-memory lookups. They filter candidates and then call SetRecognitionState with the match count, a callback that stores the found id, and one that clears it. Action plots have no lookup. They live in PV.ActionSupport, and the only stable handle an import row carries for them is the RecognitionId column. The import assigns that value as the ActionSupportId and checks it is unique within an action. So this recognition needs a database query, not a lookup. The class summary should also say that action plots are recognised by their recognition id.

I'll add a method taking List<ActionPlotRecognition> and keys, in the same shape as the others. It returns a BusinessResult wrapping the same list, after a null-check on datas. Keys isn't used by this query. I keep it in the signature to match the sibling recognitions, though that's probably worth a second look. I open one DataAccessSession with a SqlDataExceptionHandler bound to the result, and prepare one command to reuse for every row. I clear the parameters on each iteration and set @DomainId from SqlQueryService.GetCurrentDomainId() and @RecognitionId. Loading every action support for the domain up front is the alternative the lookup pattern suggests. It would pull far more rows than an import usually needs, and there's no existing lookup to build on. Per-row queries keep this simple.

The label is parsed with Guid.TryParse after trimming, with a null-safe access on AssociationLabel. On failure I call SetRecognitionState with 0 and clear BusinessId, which gives NotFound without touching the database. On success I count the rows the reader returns and pass that count through. A single row sets BusinessId to the parsed guid, and none clears it. The query selects DISTINCT RecognitionId with an equality filter on that id, so at most one distinct value can come back. In practice Multiple shouldn't arise here, but I still route everything through the shared state helper so the states stay consistent. If the result goes unsuccessful mid-loop I stop processing, and I only Complete the session when everything succeeded.

Edge cases are whitespace around the guid, null labels, and non-guid text. The last two should end as NotFound with a null BusinessId. A recognition id that exists in another domain must not match, which the domain filter covers.

A test should pin down several things. A saved action plot's RecognitionId label yields Found with BusinessId equal to that guid. An unknown guid yields NotFound with a null BusinessId. A malformed or empty label yields NotFound without failing the result. The same id under a different domain isn't matched. Whether callers wire this method in also needs checking.